The Zoom import dialog lists every meeting it finds in the user's cloud recordings, including meetings whose recordings Zoom is still processing. Those files are not ready to download, so offering them only leads to a failed or partial import. Such meetings should be left out of the list, while finished meetings still show up. Zoom is also not consistent about how it capitalises the status ("completed" versus "Completed"), and a finished meeting must not be hidden just because of that spelling. The loopback test service needs to be able to serve both situations.

The fake meeting service in ZoomCloud answers the recordings listing with two pages for the newest 30-day window, the "Weekly" meeting and then the "Review" meeting. Every older window gets an empty meetings array. Its Meeting helper stamps every recording file with the status "completed". So every meeting the listing can ever return is finished, and the only thing after the newest window is nothing at all. A test built on it cannot tell whether the dialog filters out unfinished recordings. It also cannot tell whether the check is thrown off by how the status is capitalised.

I give Meeting a status parameter and put that value on each of the meeting's files instead of the fixed "completed". A per-file status would also fit Zoom's shape, but the behaviour I want to pin is about whole meetings that are not ready. One status per meeting keeps the call sites readable. Weekly gets "Completed" with a capital C and Review gets "completed", so both spellings count as finished. The older windows stop being empty and return a "Planning" meeting whose single planning.mp4 file is "processing". That gives the filter a real candidate to reject, and one that only arrives from the older window. The summary comment on the class has to describe all of this: the Weekly status spelling, and older windows holding the still-processing Planning meeting rather than being empty.

One knock-on effect needs a look. The older windows were empty before, and now every non-newest window returns Planning. If the dialog's paging decides when to stop based on whether an older window had any meetings, the request sequence the MediaBin test asserts could change. That sequence ends at the -60 to -31 day window. I need to check how the listing decides to stop, and keep that assertion true or adjust it deliberately. The same goes for any other test that reads Requests from this fixture.

On the test side, the important assertion is that the dialog's meetings are exactly "Weekly" then "Review". So Planning is dropped even though the service returned it, and Weekly survives despite its capitalised status. I add a comment there saying the older window's meeting is still processing and is left out. The test then imports Weekly's recording group, so that import also shows a "Completed" file is handled as ready. The filtering itself belongs in the listing code, which I still have to adjust so it compares the status case-insensitively and skips meetings that are not completed.